The order Web API controllers declare their routes with an odd `@Route` spelling instead of the ordinary `Route` attribute. This appears on the orders controller and the order feed controller, and probably on other controllers too. The form is unusual and easy to misread. It is hard to search for alongside the rest of the routing code, and it invites doubt about which attribute is actually applied. I want every controller to use the conventional attribute spelling. Route templates, route names and endpoint behaviour must stay exactly as they are, so no client notices any difference.

Today `OrdersV1Controller` carries a class-level `[@Route("api/v1/orders")]`. Each action repeats the same form: the collection GET named `OrdersV1`, the single-order GET on `{orderid}` named `OrderV1`, the `~/api/v1/orderstatusmappings` GET named `OrderStatusMappingsV1`, the PATCH on `{orderid}`, the POST on `{orderid}/returns`, and the POST on `shareorder`. `ProductRecommendationOrderFeedV1Controller` does the same with `api/v1/orderfeed` and an empty action template. The `@` makes the attribute name a verbatim identifier. As I understand the C# rules, that changes how the compiler looks the name up: a verbatim attribute name is matched only against the exact name, not the usual name-plus-`Attribute` form. It is unclear why the prefix was used. The intent is plainly the standard routing attribute that every other Web API controller uses.

The fix is simply to drop the prefix so each usage reads `[Route(...)]`. I am not going to rename anything, add an alias, or move the routes into a central route table. That would change how routes are registered and could alter precedence. Keeping attribute routing with identical arguments is the least risky option. I will leave every template string, every `Name =` value, the `~/` override on the status-mappings route, and the HTTP verb attributes untouched. That way the behaviour can only change if the old spelling was somehow binding to a different attribute. I should confirm that before and after by checking what type the `@Route` usages currently resolve to, and whether any type named exactly `Route` exists in the project's references or namespaces.

The same spelling may appear in other controllers besides the two I know about. I will search the whole solution for `@Route` and convert every occurrence so the style is consistent. It is also worth checking for a stray `using` that exists only to support the old form, and whether any analyzer suppression refers to it. The `BaseApiController` base class and the service and mapper wiring do not need to change.

For testing, the key thing to pin down is that the route table is unchanged. GET `api/v1/orders`, GET and PATCH `api/v1/orders/{orderid}`, POST `api/v1/orders/{orderid}/returns`, POST `api/v1/orders/shareorder`, GET `api/v1/orderstatusmappings` and GET `api/v1/orderfeed` should all reach the same actions as before. Link generation by the names `OrdersV1`, `OrderV1` and `OrderStatusMappingsV1` should also still produce the same URLs. One routing edge case deserves a check: `shareorder` must still select the POST action rather than being captured as an `{orderid}` value.